Dungeons and champion events are not handled as a set that opens and closes. Their levels load once from the tables, keyed by the dungeon name in the Scenario column, so they cannot be opened on certain weekdays, opened by a live event, or numbered by their place among the open ones. Levels also do not say which level file to load, so starting a level cannot find its map. We need dungeons and champion events to open on chosen days or through a live event, with the event still traceable. We also need every level to load the level file named in its table row.

Today the loader reads each level type's table, groups the rows by Scenario and Mission, and builds a plain LevelData for each group. That object holds the first row's DifficultyGroup and IsRepeatable, plus the rows ordered by Level as its Difficulties. Dungeons and champion events go through the same path, so their Scenario is the dungeon's name straight from the table. Every dungeon in the table is always present, and nothing records which day it opens or which live event brought it in. No level carries a file path, so whatever starts a level has to work out the map some other way.

My plan is to keep the table data and the playable list separate. At load time I group the Dungeon and ChampionEvent levels by name into two dictionaries. I also keep two ordered lists of the open entries, each with a name, weekdays, SEM id and revision. Levels[Dungeon] and Levels[ChampionEvent] are then rebuilt from those lists. Each open dungeon's levels are copied with the scenario set to its 1-based place and the name kept in DungeonData or ChampionEventData. Grouping the table by name fits because the table's Scenario column already holds the name.

The other option the code suggests is to keep name-keyed scenarios and filter when reading. I prefer not to, because the rest of the game addresses levels by scenario string, and a positional scenario lets it treat open dungeons like ordinary scenarios. Rebuilding on every open or close is cheap and keeps one rule, so the index lookup, the today-active lists and the generated scenarios all agree. The open lists are readonly fields, so they persist when the tables reload, and a reload simply regenerates from them.

There are several edge cases. When a dungeon that is already open is added again, it replaces the entry in place, so its number stays the same while a live event's SEM data wins. An open entry with no matching levels yields no levels, but it still takes its place number, because the index comes from its position in the open list. The index lookup and ActiveOn count the same way, so they stay consistent. A null name on an open entry is matched as the empty string. An entry with no weekdays is open every day. "Today" uses the profile's server time, not local time. When a table is missing, GetList returns an empty list rather than throwing. Until something opens a dungeon, the dungeon lists are empty after load. The copy rebuilds the difficulty rows from the known fields, Level, EnergyId, EnergyQty, SpeedStonesQty, Capacity and Cooldown. I still need to check that LevelDifficultyData has nothing else that would be lost.

Beyond this file, LevelData and the level row both get a LevelFile, and every level sheet needs that column. The code that starts a level should go through PlayLevel, which copies LevelFile into the descriptor's LevelPath and records it as current. Live-event handling and the daily setup need to call the new open and close methods. Probably every place that looked up dungeon levels by name now has to translate the name to its scenario first.

Tests should open two dungeons and check that their levels appear under scenarios "1" and "2" with the right DungeonName. Re-adding the first dungeon with a SEM id should keep it at "1" and report the new id and revision. The weekday filter should leave out a dungeon on other days and keep an all-days entry. Clearing should empty the list. A reload should keep the open set. PlayLevel should fill in LevelPath from the row's file.